The level map's world map has no star chests. Players who earn enough stars on a map can't see a chest on its page, can't jump to it, and can't claim its booster. The world map pages need a chest per map chest, showing locked, unclaimed or claimed.

The prefab builder already makes templates such as FriendRow and FriendScoreRow after each Engine.Reset, since the reset drops templates. WorldMapElement instantiates one chest object per chest from its Chest field into ChestParent. There is no prefab for that yet, so a world map page has nothing to instantiate. I am adding a WorldMapChest prefab built next to the others: a ChestElement component with a locked button, an unclaimed button and a claimed Image. It goes through Finish like the rest. Building it inside Build is the right place, rather than per scene, because it must be rebuilt after every reset. The field is spelled NotUnlucked. That is the component's own name and I keep it as is.

The scene setup also has to assign page.Chest = Prefabs.WorldMapChest for each WorldMap page. A test should pin down several things. With 24 stars on map 1, its chest shows the unclaimed button and hides the locked one. Clicking btnChestUnclaimed scrolls to the road chest and closes the map. Claiming grants the booster once and shows the claimed mark.